The hex-record parsing turns strings of hex digit pairs into byte values in three separate places: the line checksum check, the S-record checksum check, and the loop that writes S1/S2/S3 data into the memory map. Each does it slightly differently, so fixes and behaviour drift between them. I want one shared conversion that all three use, with the same behaviour everywhere. A data record whose data field is empty (null) should store nothing in the memory map, not fail with a null reference error.

Today `checksum(List<string>)` joins the fields, walks the text two characters at a time, and adds each pair into a `uint` sum by hand. That duplicates the work of the existing `checksum(byte[])` overload. The S-record branch builds a `List<byte>` from `list[1] + list[2] + list[3]` in its own loop, then passes it to `base.checksum`. The data-storing loop parses `list[3].Substring(i * 2, 2)` inline. There is also a path that does `list.Insert(3, null)`, so `list[3]` can be null. String concatenation copes with that in the checksum, but `list[3].Length` in the S1/S2/S3 loop would throw if such a record gets there. I still need to check whether that can actually happen.

I'll add one protected static helper that turns a hex-pair string into a `byte[]`. The text-based checksum then delegates to `checksum(byte[])` and keeps the same `& 255U` zero test. The S-record check passes the helper's result to `base.checksum`. The data loop converts `list[3] ?? ""` once and copies from the array. It needs to be static and protected so both the base parser and the S-record parser can reach it without an instance. Before relying on `checksum(byte[])` for the Intel-style test, I need to confirm it is a plain sum of the bytes. If it does anything else, the result changes.

One edge case: the helper sizes its array as `text.Length / 2`, so an odd trailing digit is dropped quietly. The old checksum loop would have thrown on `Substring` in that case instead. Tests should pin down that a correct line passes and a corrupted line still raises "Checksum error" in both formats. They should also cover that S1/S2/S3 data lands at the right addresses, and that a record with a null data field leaves the memory map unchanged.